When I press Enter in an indented SQF line in the editor and then start typing, the new line should keep the same leading tabs as the line above, with my text appearing after them. This needs a test that drives real keystrokes, the way a user types, so that auto-indent on Enter is covered. Existing tests only set text directly.

The RTBTests class loads documents and checks positions and text, but nothing exercises the keyboard path. Auto-indent happens in response to Enter, so the test has to deliver real key events to the control. SendKeys.Send types into the active window, and on Mono with no window manager there is probably no active window, so the keys would go nowhere. Instead I call SendKeys' non-public Parse to turn each key string into its internal keys queue. Then I hand that queue to XplatUI.SendInput with m_Rtb.Handle, so the events land on this control. After each key I run Application.DoEvents so every keystroke is handled before the next one. Keys go one at a time so that the indent inserted on Enter happens before "b" arrives.

The test loads two tabs plus "_a = 1;" and puts the caret at position 9, the end of that nine-character line. It types Enter then "b" and expects the original line, a vbLf, two tabs, then "b". The exact string matters: the break should be a bare LF, the indent should copy both tabs, and the typed text should come after the indent, not before it. The reflection depends on Mono internals (Parse, keys, SendInput), so if those names change, the test breaks.